In a test around dragging related walls, a comment says "a drag has begun, as it has when a drag moves the related walls". It does not explain why the test clicks "moveWall" at that point. Readers need to know what the click sets up so the test's purpose is clear.

The test takes floor 0's walls from the view's private "walls" field. It picks one with a near-zero y direction, clicks the "moveWall" control, then finds an inner wall: one with near-zero x direction whose endpoints are not on the boundary according to view.OnBoundary. The current comment only says a drag has begun. It leaves out that the click is there for its side effects. As I understand it, MoveWall makes floor 0 the active floor and initialises the lists that UpdateRelatedWall later fills. Without that, the later assertions would probably run against empty or stale state.

This is a comment-only fix. I want the comment to say the drag is of an inner wall, name MoveWall, and say what it prepares for UpdateRelatedWall. The behaviour of the test stays exactly as it is, so no other code or assertions need to change. It is still worth checking that MoveWall really does both of those things, so the comment stays accurate.